A timed trigger that may only fire while racing gets lost if its time runs out during a pause or another non-racing state. The trigger is marked as fired but its effect never happens. It should instead wait and fire once racing resumes, so pickups and events are not silently dropped.

Right now `Trigger()` sets `triggered = true` first and only then checks `TriggerEvenIfGameOver || game.IsRacing`. If neither holds, the trigger is spent: `OnTrigger()` never runs, `Trigger2D` stays active, and `dynamicReceiver` is still cleared. The existing comment admits this. A pickup whose timer expires while the pause dialog is open therefore never fires. I could add a separate "pending" flag, but it is simpler to move the racing condition into the outer guard. When the condition fails, the call does nothing and leaves `triggered` false. The next call after racing resumes, probably from the same timed path, then fires normally.

Because of this, deactivating `Trigger2D` under `TriggerOnce` and clearing `dynamicReceiver` now happen only on a real fire, which is what I want. Triggers with `TriggerEvenIfGameOver` on behave as before. The test should set `TriggerEvenIfGameOver` off, enter the trigger, and pause with Escape. After the delay passes, the pickup should still be active. After resuming racing, it should be deactivated.